When a font's reverse mapping gives one code several Unicode units, such as a ligature, the written mapping table gets that destination wrong. It writes a single 16-bit value taken from a decimal join of the units, so text extraction and search on the output give garbage for those glyphs. Multi-unit destinations should be written out in full, as the hex units they came from. Single-unit entries and the mapping count should stay correct.

When the reverse array is parsed, the code looks at entries longer than six characters whose first four-digit unit is below 0xD800. For these it builds sUnicodeSrtring by joining the decimal value of the first unit with the decimal value of a second unit, and it stores that joined string in extendedUnicodeMap. The same decimal string, read with Convert.ToInt64, becomes the glyphMap value. When the mapping pairs are written, every nonzero glyphMap entry goes through WriteMappingPair as two chars. That truncates the concatenated number modulo 0x10000, so a two-unit destination comes out as one meaningless code point. The decimal form also cannot be turned back into the original units.

I'll keep the decimal joining, because glyphMap still depends on it. What changes is the value stored in extendedUnicodeMap: it becomes the entry's own text with the first and last characters cut off, which is its hex digits without the angle brackets. When writing, an index found in that map is emitted directly as "<index as four hex digits> <stored hex text>". I increment mappingCount by hand for these, since that line skips WriteMappingPair. All other indices keep the existing truncating path. Storing the hex text is simpler than converting the decimal string back to hex, and it loses nothing. I still need to check whether anything else reads extendedUnicodeMap and expects the old decimal values. I also need to check that the text between the brackets is always plain hex digits, because it is copied into the output exactly as it is.

A test should use a two-unit destination below 0xD800 and check that its line shows the same hex units that were read in. It should also check that a single-unit entry is written as it is today, and that the count written by WriteCount includes the extended entries.